On the game board, the score bar does not show the score the level starts with. The scorer sets the bar in its Start, but the bar has not yet run its own Start at that point, so that first update is lost. The bar should reflect the scorer's values from the first frame, as the moves counter already does, and it should grow as points come in.

The scene builder already creates MovesText before the Scorer, and the comment there explains why: the scorer's Start sets the moves, and that only works if MovesText's Start has run first. ScoreBar is different. It is built inline while the scorer's fields are being assigned, after the Scorer object exists. The scorer's Start then pushes a value into a bar whose own Start has not run. I think the bar's Start probably resets its scale afterwards, which wipes out the scorer's value. The fix is to use the same ordering trick as for MovesText. I build the ScoreBar image and component next to MovesText, before the Scorer, and then assign that instance to scorer.scoreBar. I also widen the comment so it names both dependencies. Changing ScoreBar itself to cope with being set before it starts might be sturdier, but building it earlier matches the pattern already in this file and leaves the component alone.

The object name, position and parent stay as they were, so GameObject.Find("ScoreBar") still finds it. A test should load a level with targets 10, 20 and 1000 and make one move. It should then check that the bar's localScale.x is about 0.02, the share of the highest target.